In the CNN arousal detector, an above-threshold run shorter than the minimum arousal length should be discarded. Today it stays open, and a later above-threshold second extends it from the old start. That merges separate short bursts into one spurious arousal.

When a run ends, the code works out eventDurationInSeconds from _epochIndex, EpochDuration, the current second and _currentStartEventSecond. If that duration is at least MinimumArousalLengthInSeconds, it builds a Marker with a "Quality" property holding the run's peak prediction. Only in that branch are _currentStartEventSecond and _maxPredication reset. A short run keeps its start and its peak. The next above-threshold second then continues the old run, stretching it across the low gap and carrying a stale maximum into it. The comment says this is on purpose, but it is what produces the bad events.

The fix is to reset both fields whenever a run ends, whether or not an event is emitted. I'll update the comment and the _maxPredication doc to match. Surviving events are still created the same way. A test should feed 30 one-second predictions where only second 5 is over the threshold, under the default 3 s minimum from the plugin's settings, and assert that CreateEvents returns nothing.